The task picker stops responding when a task is chosen or a value is set from outside. It waits on the server for the chosen task before it stores the value, so the page hangs and may never recover. The picker should accept the value at once and show the task's name as soon as the details arrive. The regional vocabulary lookup also fails when the session has no profile entry, and it should simply be skipped in that case. Finally, users should be able to type in the dropdown to filter tasks, since the filter bar and its placeholder are already set up.

Today the `Value` setter calls `setTokenNA()` and then fetches `/getSingleTask` with `GetFromJsonAsync`, blocking on `.Result` before it touches `_value`. Once the task arrives, it clears `DataSourceObs` or creates it, adds the single task, stores the value and fires `CustomJobDropValueChanged` and `ValueChanged` without awaiting either. Blocking a Blazor component on an HTTP task is the cause of the freeze. On a single-threaded runtime the wait cannot complete, and on a server it ties up the circuit while the request is in flight.

A property setter cannot be async, so the blocking call cannot just be awaited where it sits. Moving the whole value handling into an event callback would change how callers bind to the component, which is more than I want. Instead I'll have the setter start a private async loader and discard the task, then store `_value` and raise both callbacks straight away as before. The loader awaits the request, rebuilds `DataSourceObs` exactly as the current code does, sets `shouldRender = true` and calls `StateHasChanged()` so the picker redraws with the task's name. I think the continuation runs in the component's context because it starts from the setter, but I still need to confirm that `StateHasChanged` needs no `InvokeAsync` wrapper in the hosting model used here.

Making the load async brings in ordering problems. If the user picks another task, or the value is cleared, before the first response comes back, a late response must not overwrite the list. So the loader compares `_value` with the id it was asked for and returns when they differ. A null value also fails that check. Because the task is discarded, any exception would otherwise go unobserved, so I'll catch it inside the loader. If the request fails, the list just stays as it was. For a short time the value is stored while the list may not yet hold a matching item, so the picker can briefly show no text. That is the cost of not blocking.

Two smaller fixes belong together with this one. In the vocabulary code, `TryGetValue("ProfileDataID", out isBlazor)` leaves `isBlazor` null when the key is missing, and `Encoding.UTF8.GetString(null)` throws before the comparison is even reached. I'll check `isBlazor` for null first, so the vocabulary loop is skipped when there is no profile. The picker also passes `AllowFiltering` as false even though it sets `FilterBarPlaceholder`, so I'll turn filtering on. Whether the search handler already copes with filter input is something I still need to check.

Tests should show that assigning `Value` returns without waiting for the HTTP call and that both callbacks fire at once. With a delayed fake response, the list should end up holding exactly that one task and a render should be triggered. If a second value is assigned before the first response arrives, the first response must be ignored. A failing request must not throw out of the component. The vocabulary path should run without error when the session has no `ProfileDataID`.